A baby whose house has been cleared (for instance, the house was lost) breaks when it reaches the age to grow into a child. It should still become a child linked to its mother, and end up living in the mother's house instead of staying homeless.

When a baby comes of age, it asks `family.CreateMember` to make the child, passing `house.GetComponent<Building>()`. If the baby's `house` is null, that call fails before the child exists. The baby is then never replaced, and the parents never get the new child. Since `house` is probably already a `Building`, the `GetComponent` lookup adds nothing except the crash. Passing `house` straight through keeps the normal case the same and lets null reach `CreateMember`. I could instead look up the mother's house inside `Baby`, but that repeats the work of placing a houseless villager. I still need to check that `CreateMember` accepts a null building, and that the child's own logic then moves it into a parent's house.

The test starts a new game and picks a married mother under 45 with a house. It creates a baby, sets its `house` to null and its age to 6, then runs one step. It should check that the baby is gone and that exactly one child with the baby's first name is among the mother's children. After one more run, that child's `house` must be the mother's `house`.